In the main window, the customer (patient) window behaves differently from the other bottom-menu windows. When the user closes it, it is disposed instead of hidden, so reopening it can fail or lose its state. It should hide on close and be reused, the same way the appointments window already is.

Right now every place that builds `_dlg_Patient` creates `frm_Patient`, sets `MdiParent`, positions it with `SetLocationChildWindow` and stops there. That happens in two branches in this file and in several spots in the startup and menu code. Windows such as `_dlg_Appointments` have a FormClosing handler that calls Hide and sets `e.Cancel = true`. The patient window has none, so a user close really disposes it, while `_dlg_Patient` stays non-null and points at a dead form. The fix is to give it the same hide-and-cancel handler, `_dlg_Patient_FormClosing`, next to the appointments one. I could instead null the field on close and rebuild the form each time. I prefer the handler because it matches the pattern the other windows already use.

Every construction site has to subscribe, including both branches here. Any one that is missed brings the old behaviour back. The doc comment on `barLarge_BenhNhan_ItemClick` describes the old behaviour and needs rewording. Because close is always cancelled, application shutdown probably needs a look, since cancelling an MDI child's close might block the main form from closing. A test should close the patient window, reopen it through each path, and confirm it is the same live instance.